The grid-size picker in the business module builds its cells in a loop, but the code is hard to follow. Each new label is cast to its own type and stored under a second, meaningless name, `l1`, which the rest of the loop and the discarded `hl` handler keep using. I want this cleaned up so the cell code reads plainly and runs exactly as it does now.

The loop creates a `Label` sized 20 by 20 with a margin of 3 and stores it in `label`. It then does `label as Label` into `l1`, which is a no-op cast to the type it already has. Everything after that uses `l1`: the Tag set to the flat index, `Grid.SetColumn` and `Grid.SetRow` from `i % total_row_count` and `i / total_row_count`, adding the cell to the grid, and wiring MouseEnter and MouseDown. Both names point to the same object, so I can drop the alias and use `label` throughout without changing behaviour. The old `hl` handler under the "舍弃" region also names its sender cast `l1`. I'll rename that to `label` as well, but I'll keep the `as` cast there, because `sender` really is an `object`.

I'm not going to restructure the hover or click lambdas. They already read the cell back from `sender`, not from the captured variable, so renaming the captured local can't change what they do. The sibling cleanups follow the same pattern: `i2` becomes `rowIndex`, `dock2` becomes `rootPanel` and `dock3` becomes `radioSPanel`, and a redundant `(UIElement)` cast goes. Only names change, so there's no new test to write. I would check by hovering and clicking cells: the highlighted area and the layoutchanged event should match what happens today.